The AxieAwgDuc download code has confusing names. The Download override's parameter is called `axieAwgDucTemp` even though it receives any SignalGenerator. A local is just `ee`. Related code uses `p`, `file_name`, `referencen_name` and a lower-case `importIQ`. Readers can't tell what these hold. Rename them to say what they mean, with no change in behavior.

In this file, `Download(SignalGenerator axieAwgDucTemp, FileDownloader downloader)` casts its argument with `as AxieAwgDuc` into `axieAwgDuc`. Two names differing only by "Temp" suggest a temporary copy when it is really the base-typed input. The XML param doc repeats the misleading name. I'll rename the parameter to `signalGenerator` and update the `<param>` tag to match.

In the progress loop, `ee` holds the `DownloadProgressReportEventArgs` passed to `downloader.OnDownloadProgressReport`. I'll spell it out as `downloadProgressReportEventArgs`. The cast, the `PeakValue` check, the 0.05 reporting threshold and the cancel handling stay as they are.

Because this is an override, renaming the parameter doesn't touch the signature callers bind to. Positional calls are unaffected. A named-argument call using `axieAwgDucTemp:` would break, so I should probably search for one.

I'm making the same rename in the sibling Download override. I'm also cleaning up the matching names in AxieAwgDuc: the fields become `instrumentFileName` and `pcFileName`, `importIQ` becomes `ImportIQ`, `GetInstrumentModelNumber2` becomes `GetInstrumentModelNumber`, and the playback reflection variable `p` becomes `fileNameProperty`. Whether any reflection looks up these private field names still needs a check. A test only needs to confirm that downloads and progress cancellation behave exactly as before.